The file carries needless clutter. It imports System.IO only to hold a temporary StreamReader for a launched program's standard output. It also spells out System.Version and System.Diagnostics.Process in full even though those namespaces are already imported. This is a readability cleanup: drop the unused import and the throwaway variable, and use the short type names. Behaviour must stay exactly the same, including the asynchronous output read that guards against pipe-buffer deadlocks.

Right now the autorun launch path starts the process and assigns proc.StandardOutput to a local StreamReader named sr. It uses sr once, to call ReadToEndAsync before WaitForExit(30000). That local is the only reason the System.IO import is there. Calling ReadToEndAsync directly on proc.StandardOutput gives the same reader and the same Task<string>, so the read still begins before the wait. A chatty program still can't fill the pipe and block, and the timeout behaviour described in the comments is untouched. Moving the read after the wait would reintroduce that blocking hazard, so I keep the order exactly as it is.

In the same pass I shorten System.Version to Version, since the initializer on that line already uses the short name. I also shorten System.Diagnostics.Process.Start in the donate handler to Process.Start, because System.Diagnostics is imported at the top. Removing System.IO could break anything else in the file that relies on it, such as File, Path or Directory, so I need to check for those before dropping the import. If the file compiles, that confirms nothing else needed it. No new test is really needed. What matters is that launching a device program still captures its output and still gives up waiting after the timeout.